One button on the main form has a meaningless field name, `ftXPIP53Bsj`. Its neighbours all have descriptive names like `StartButton` and `RefreshButton`. Judging by what the button does, it loads studies, and the name should say that so the form code can be read and maintained.

At startup the form sets `BackColor` to `Constants.MODULE_BACK_COLOR` for a run of buttons: ApplyButton, StartButton, StopButton, RefreshButton, ExportButton, UncheckAllButton, and one whose field is called `ftXPIP53Bsj`. That name is unclear and tells a reader nothing. As far as I can tell the button triggers loading of studies, so I am renaming the field to `loadStudiesButton`. That follows the same descriptive pattern, though it uses lower camel case where its siblings use Pascal case. Renaming only this one line would not compile. The field is probably declared in the designer file, and its click handler wiring and any other references probably need updating too, so I will do a symbol-wide rename rather than a text edit here.

There is no behaviour change. The button keeps the same colour and the same handlers. I also need to check that a designer `.resx` or event-handler names tied to the old identifier are renamed consistently. Building the project and opening the form in the designer is the real check that nothing still points at the old field.